When loading the report parameters from the local SQLite database fails, the error is silently swallowed. The parameter table stays empty and the connection checks quietly do nothing. Users should see why the load failed instead of getting an unexplained blank result.

Right now the code opens a SQLiteConnection whose path is built from Directory.GetCurrentDirectory() plus banco. That means it depends on how the program was started. It then fills dtParametros, filtered by codUnidade, inside a bare catch with an empty body. If the file isn't found where the working directory points, or the query fails, nothing is reported. dtParametros stays an empty DataTable and checaConexes loops over no rows. From the outside, that looks like a working screen with nothing to check.

I'll keep the behaviour where dtParametros stays empty, so checaConexes still runs safely over zero rows. I'll just catch Exception and show ex.Message with XtraMessageBox, which matches the rest of the DevExpress UI. I'll also update the comment so it says the error is shown. I'm not rethrowing, because that would change the flow for whatever calls this. One open point: conn.Open() sits outside the try, so a failure there still needs a look. A test should force Fill to fail and check that the message appears and dtParametros is empty.